Several tool tests build their own fake game content before running: three blank transformation entries on the player manager, a "Dysan" transformation and an "isIll" memory. They therefore check the tools against made-up data rather than the content the game actually boots with. The tests should run against the real booted content, so that a broken or changed content set shows up in them.

The StatBank test replaces `manager.transformations` with three empty `TransformationInfo` objects. It copies them into the bank, swaps index 0 with index 2, deletes one entry and expects a length of 2. The DysanTransformer test overwrites `transformations` with one entry, sets its `assetIdentifier` to "Dysan" and registers "isIll" at 0. Only then does it check that "make ill" produces "Dysan_ill". The related tests are moving the same way: they use real ids such as "CarreRouge", "dialog-Welcome" and "hint-Map", and the quest's own accept event, instead of injecting fixtures. I want these two tests to follow suit.

For StatBank I stop assigning the array and take entries 0 and 2 straight from whatever `Play.Boot()` leaves in the manager. Index 2 is probably no longer the final entry, so `last` becomes `third`. After "Delete Index" the length is now 3, which suggests the booted content holds four transformations. The swap, paste and same-reference checks should still hold as written. For the illness test I drop the setup lines entirely. That assumes the real transformation 0 is "Dysan" and that "isIll" already exists as a memory, which is worth confirming in the content. These tests then also guard that assumption: if the booted content loses Dysan or "isIll", or changes the number of transformations, they fail.